The dictionary that tracks launched processes by ID is read and written from two threads without any coordination. The UI thread checks and updates it while launching or reloading a process, including inside a wait loop after asking a process to close. The process Exited handler, which runs on a different thread, scans the same dictionary and removes entries from it. These overlapping accesses can corrupt the dictionary or throw while it is being enumerated. All access to the tracking dictionary should be consistent, so that launch, reload and exit cleanup keep working correctly however they interleave.

The launch routine looks up strProcessID in m_arrSQLDProcess with a ContainsKey check followed by an indexer read. It checks ContainsValue(process) after a modal message box, and when the user agrees it polls ContainsKey inside a sleep loop capped at 150 iterations. At the end it adds or replaces the entry for the new Process. Separately, processPrg_Exited runs when a process ends. It enumerates Keys to find the entry whose value equals the sender, then removes it. Because EnableRaisingEvents is set and no SynchronizingObject appears here, that handler probably runs on a thread-pool thread. So a plain Dictionary gets mutated while the UI thread reads it or even enumerates it. The result can be an InvalidOperationException, wrong lookups, or a corrupted table.

My fix is to guard every touch of the dictionary with lock on m_arrSQLDProcess. The dictionary is private and already shared, so it is a natural lock object, and no new field is needed. The check followed by the indexer read is also racy: the entry could disappear between the two calls. I'll replace it with a single TryGetValue under the lock, which also fills process. For the two repeated checks I'll add small helpers, IsKeyTracked and IsProcessTracked, so the polling loop and the post-dialog check each take the lock briefly. I could switch to ConcurrentDictionary instead, but the Exited handler's find-by-value-then-remove has to be atomic as a unit. A ConcurrentDictionary wouldn't make that scan-and-remove atomic without more work, and changing the field's type may affect other code in the file that I'd need to check.

The lock must never be held around the MessageBox or the Thread.Sleep loop. The Exited handler needs the lock to remove the entry, and the loop waits for that removal or for the process to exit. Holding the lock across the loop would keep the handler from removing the entry until the wait ended, and holding it across the modal dialog would stall the handler. That's why the helpers lock per call. In the handler, the enumeration and the Remove both happen inside the lock. Dispose stays outside, since it does not touch shared state and shouldn't extend the critical section.

Some edge cases remain. A newer launch may overwrite the key before the old process exits. The handler then finds no match and does nothing, which the existing comment already describes, and that stays intact. The add-or-replace at the end of launch also needs the lock, because the handler could be removing the same key at that moment. Other methods in the file that read m_arrSQLDProcess still need a look, to see whether they should lock too.

For testing, I'd start many short-lived processes and reload them repeatedly, checking that no enumeration exceptions occur and that the dictionary ends up empty once all processes have exited. I'd also check that the reload wait ends promptly when the process exits, well before the timeout.